The goals view of the pairings grid has several problems. Its column widths are computed from the number of rows in the first table, not the number of columns, so the layout is wrong whenever those counts differ. Clicking the first column, which holds the enrollee rather than a goal, is treated as a goal toggle. Errors during these click handlers are silently swallowed. Widths should follow the columns, clicks outside goal cells should be ignored, and failures should be reported to the user.

In the goals branch of the layout code, nCols is sized as Math.Max of the first table's Rows.Count and 1. The first entry is set to 40 and the remaining 60 is split evenly across the rest. The comment describes it the same way, but that is simply the wrong dimension, because these are column widths. A goals table with many enrollees and few goals gets too many width entries, and one with many goals and few enrollees gets too few. I want to size it from Columns.Count and fix the comment to match. The Max with 1 stays so the divide for the remaining width has a sane array. A single column still divides by zero there, so that case needs a look.

In the goals click handler, the only bound check is hitTestInfo.Row against the row count. Column 0 holds the enrollee object, and column c stands for goal c-1, so a click on column 0 would try to toggle goal -1. I want to also require hitTestInfo.Column > 0.

Both catch blocks copy exc.Message into a string and then drop it. I want to show it in an error MessageBox titled with this.Text. In the earlier handler I also want to call LoadPairing afterward, so the grid reloads instead of being left half-updated. Tests should check three things: width entries equal the column count (four columns gives 40, 20, 20, 20), a click on column 0 changes nothing, and a forced exception shows the message.